The plugin code is written against the nanoCAD/Teigha managed API, through the Teigha.* and HostMgd.* namespaces. We want it to build and run against the AutoCAD .NET API instead, so that the same command modules can be loaded into AutoCAD without changing the code that uses them.

Today this file pulls its runtime, database, geometry, application-services and editor types from Teigha.* and HostMgd.*. AutoCAD's managed assemblies offer the same type names under Autodesk.AutoCAD.*, so the plan is to retarget the namespace imports rather than rewrite any code. Wrapping the calls in an abstraction layer would also work, but it is far heavier, and the class names already match. The likely trap is ambiguity. Point3d and Point2d can probably also resolve from another imported namespace, such as acad_function_net or the obmevel modules. To keep every bare use bound to the geometry types, I pin them with aliases on the Geometry import line.

The same switch has to happen across the project. That includes the short aliases (TDV, TR, TG, TCol) and the Application aliases. A few Teigha-only namespaces, such as Teigha.Core, Teigha.Branding, Teigha.PlottingServices and the remaining Teigha.ApplicationServices import, still need a separate look. The project references also need to point at the AutoCAD assemblies. A build against AutoCAD with no ambiguous-name errors is the main check, followed by loading the commands and running a simple point pick.